The car-config invoice detail report (DCarConfigInvoiceDetail.GetInvoiceByDate) has a year-to-date mode, SHOW_TYPE "4", but no test checks what that mode counts. Without one, a change to the date window could quietly pull last year's invoiced orders into this year's total, or drop orders from earlier this year, and nobody would notice. I want a test that fixes the expected behaviour: given an ORDER_DATE, only orders whose first gathering date falls in the same calendar year, up to that date, are counted. Dealers read this figure as their yearly total.

GetInvoiceByDate takes a parameter bag with DLR_ID_LIST, SHOW_TYPE and ORDER_DATE. It returns a DataTable with a COUNT column, probably grouped by series or config. Each SHOW_TYPE probably builds a different date window over t_ve_bu_sale_order_d.first_gathering_date. I still need to read how type "4" builds its lower bound. The risk is a window taken as a rolling span back from ORDER_DATE rather than starting at the first day of that year. Such a span would reach into the previous December. That is the failure this test should catch.

The clearest way to catch it is two orders that match in every way but the date. Both belong to the same dealer, customer, employee, brand and car config, and both have an invoice in state '1'. Both sale order detail rows have is_enable '1' and abnormal_type '0'. One has a first gathering date of 2023-12-20 and the other 2024-02-10. ORDER_DATE is 2024-03-05. With that fixture, any window that reaches back to 2023-12-20 gives a count of 2. A correct year-to-date window gives 1. Because the orders share one config and series, the result should collapse to a single row. Assert.Single checks that grouping, and the COUNT value checks the window. I use System.Convert.ToDecimal because the provider may return the count as a long or a decimal, and I don't want the test tied to that.

Fixture hygiene matters, because the other tests in this class share the same tables. Every key contains RVC: dealer DRVC3, customer CURVC3, employee ERVC3, config CCRVC4 and order codes SOCRVC1 and SOCRVC2, so no existing rows are hit. The dealer filter also limits the query to this data. Cleanup runs in a finally block, so a failed assertion still deletes every row it inserted. That includes the v_ve_base_cartypeconfig row and the invoices, matched with a LIKE on the order code.

No production code needs to change for this. It is a regression test only. If it fails when first run, that means the type "4" window really does leak across the year, and the query itself will need a fix.